The recapping module no longer builds. The call that creates the "REFORMADORA DE PNEU" contact through cacContatoModulo.NovoContato uses named arguments that do not match that method's parameter names. Further down, the call made inside a using block with Empresa, Revenda and the contact id passes a servicoEmAproveitamento argument and a lowercase transaction name that the callee does not accept. Both calls need to line up with the current signatures so the module compiles again and keeps creating the contact and running that step inside the caller's transaction.

Today the contact is created with named arguments such as TipoContato, Nome, TipoPessoa, EntradaContato, Passaporte, FormaContato and InformacoesAdicionais. NovoContato's parameters are now called Situacao, Des_Contato, Ativo_Passivo, Origem, Tipo, Sub_Tipo, Usuario, Encaminhado, Cliente, Forma, Origem_Trafego, ContatoOrigem, pDataHoraContato and so on, so none of those names resolve and the call fails to compile. The later call inside the using block has the same problem: it names transaction in lowercase and passes servicoEmAproveitamento: true, while the callee now takes a Transaction parameter and probably has no servicoEmAproveitamento at all.

In NovoContato I only rename. Reordering the arguments or switching to a positional call would hide which value lands in which parameter. Each value stays in its slot, and I give it the name of the parameter at that position. This rests on the positions themselves not having moved. That still needs a look against the NovoContato signature. Some pairings read oddly, such as "0" going to pDataHoraContato and null to idLeadRennotia. Departamento, Empresa, Revenda and transaction keep their names, so they are unaffected.

Dropping servicoEmAproveitamento: true is the riskier part. Whatever that flag used to switch on inside the callee is no longer requested from here, so I need to check that the callee's current behaviour is what this workshop flow expects. Other callers of that method and of NovoContato probably need the same renaming. A test should create the contact and confirm Cliente, Departamento, Empresa, Revenda and the type and subtype from padroesContato are stored as before. It should also confirm the second call runs within the supplied transaction, so a rollback undoes both.